Several event handlers in the calendar management forms have misspelled or leftover names. Examples are "DVG" where the grid is "DGV", a Load handler named after a different form, "Buton" in region names, and generic "pgControlPanelGestion1" handlers for the inclusion panel. The names should match the controls and forms they belong to, so the code is easier to read and search.

In this designer file, the CellDoubleClick of _DGVHorarios is wired to _DVGHorarios_CellDoubleClick. That letter swap makes the handler invisible when searching for the grid's name. The code-behind defines the handler under the misspelled name, and it just calls Editar(). Renaming only one side would break the build. So the method in the code-behind and this subscription line have to change together. I'm editing the designer line by hand rather than unhooking and rehooking the event in the designer, because that would churn the generated code.

The same cleanup applies elsewhere. FEditarDiasEspeciales subscribes a handler named FDiasEspeciales_Load, which should take the form's own name. The inclusion panel's pgControlPanelGestion1_* handlers should become _PanelInclusion_*, with their three subscriptions updated. The "Buton" region labels should read "Boton". None of this changes behaviour. The check is that the project compiles, and that double-clicking a schedule row still opens the editor. It is probably worth searching for any other references to the old names.